The building-placement code in GameSession no longer builds. It reads a building's gold cost through `building.Level`, but the cost is now exposed as a method call. The affordability check and the gold deduction need to use the current API, so placing buildings compiles and charges gold correctly again.

In the placement branch of GameSession, a new Building is created from the board's selected kind and option. The code then checks `placingHeld || LocalPlayer.Gold >= building.Level`. When the item is not the held one, it subtracts `building.Level` from the local player's gold. The comment beside it says Level is the gold cost and that placing the held item is free. Building now exposes Level as a method, so these property-style reads no longer compile. The fix is to call `building.Level()` in both spots and update the comment to match. The held-item shortcut, the wheel counter and the SpawnInterval bump stay as they are.

This is part of a wider rename pass across the project. Other call sites are moving from `LocalPlayer.A(item)` to `AddItem`, and from `hjb`, `hja` and `hjc` to named members. I'm not turning Level back into a property, because other callers probably already use the method form. Any remaining `.Level` property reads elsewhere still need a look. A test should check two things. A non-held building is placed only when gold is at least `Level()`, and gold drops by exactly that amount. Placing a held building charges nothing.